The car-picking settings built in WorldMapController carry their car id, tier, level, short name and brand in fields with meaningless names such as hgd and hge. That makes the picker code hard to read and easy to miswire. The fields should have names that say what they hold, with no change in behaviour.

The loop over AllowedCars() fills one PickingCarItemSetting per car. It sets hgd from car_id, hge from collectionType + 1, hgf from Level, hgg from ShortNameString and hgh from brandName. Only the comment tells you which is which. The same opaque fields are read in PickingCarPanelView, both for the preselect check against selectedCarIndex and when copying onto the item view. RacingInfoPanelView.OnCarSelected reads hgd too. I'm renaming them to carId, tier, level, shortName and brandName. I'm renaming them rather than wrapping them in accessors, because the class is a plain data holder and extra accessors would only add noise. The unclear TextureRegion field is not set here, so I'm leaving it alone for now.

Every reader has to change together or the build breaks. That covers the panel, the item view (whose setters also get readable names), the racing info panel and probably other callers I still need to grep for. The assignments keep the same values, so the tier stays 1-based through the +1. A test should check that a built setting's carId, tier, level, shortName and brandName match the source car. It should also check that the car whose id equals selectedCarIndex is the one preselected.